The menu control in the DevExpress presentation layer casts `_PresentationComponent` to `IEddPresentationComponent` every time it requests a layout change, reads `ManagedItem`, or subscribes and unsubscribes `LayoutChanged`. The field already exposes these members, so the casts only add noise and hide the real type. The same pattern shows up in neighbouring controls. The casts should go, so the code reads plainly and behaves exactly as before. That includes the null guards and the choice between plug-in and event-driven layout.

Today the control stores its presentation component in `_PresentationComponent`. At several places it still writes `(_PresentationComponent as IEddPresentationComponent)` before calling `RequestLayoutChangedEvent`, reading `ManagedItem`, or attaching and detaching `OnPresentationComponentLayoutChanged`. These places are the initialization path, the setter branch that handles plug-in styles, the layout-request fallback, and the two subscription helpers. The field's declared type is probably already `IEddPresentationComponent` or something derived from it. That would make every `as` cast a no-op. It also risks a silent null if the declared type ever drifts, and it suggests a looser type than the field really has. I'll check the field's declaration to be sure before dropping the casts.

Once the type is confirmed, I'll call the members directly on the field. I'm not adding a local variable or a typed property because the field already has the right type. A wrapper would only move the noise somewhere else. The explicit `(IEddManagedEntityItem)` cast on `ManagedItem` is different: it narrows to a more specific type, so it stays. The `_PresentationComponent != null` guards in the layout fallback and in both subscription helpers also stay unchanged. So do the `DbC.Require` check and the `IsPluginDefined` branch.

The same kind of cleanup applies in the files next to this one. There, explicit interface casts before `Initialize` calls, two `as EddVariable` casts on `Entity`, and `(Image)` casts on `GetImage` results become unnecessary once the declared types already match. A test of this control should check two things. First, a non-plug-in component still receives exactly one `LayoutChanged` subscription, and unsubscribing removes it. Second, requesting a layout with no `_LayoutController` still raises `RequestLayoutChangedEvent`, and nothing throws when `_PresentationComponent` is null.